The music tests never let the physics engine decide when a record reaches the record player. They send the trigger message by hand, and the record and crate float at floor level with no support. So the tests would still pass if the record player's trigger were misplaced, too small or on the wrong layer, or if a carried item never actually entered it. Move these tests onto the same in-level setup the other interaction tests use. Items should rest on real surfaces, and records should arrive at the player through real trigger contacts.

Right now MusicTests derives from GameTest and resets settings in its own constructor. The record player is a trigger BoxCollider placed at InReach plus a small downward offset, on layer 2 so the targeting ray ignores it. The record and crate are created with Item and given a bare Rigidbody at y 0.2. Nothing holds them up. To put a record on the player, RecordEnters calls SendMessage("OnTriggerEnter", ...) directly and then steps once. So the tests check VinylRecordPlayer's reaction to a message, not whether a carried or knocked record can ever reach its collider.

I want these tests to go through real physics, the same way the other suites are moving. InteractionTests and the archives boss tests now place pickables with OnShelf and deliver them with Carry. The gadget tests put the guard on the peel or mine and run the engine instead of sending the trigger call. I'll base MusicTests on InLevelTest, which probably already provides the level and default settings that the hand-written constructor gave. That still needs a look before I drop the constructor. The record and crate go on shelves at eye height, at x 3 and 5, probably so their shelves don't overlap. The record player becomes a 0.6 box at a fixed spot, (-3, 1.2, 3), that the carried record can be brought into.

The shortcut that tempts me is to keep RecordEnters and just add the shelves. That would leave the trigger itself untested, which is the point of the change. PutOnRecord instead aims at the record, presses Use and calls Carry(record, recordPlayer), so entry happens through the collider. For the "record knocked onto the player while carrying the crate" case, I move the record to the player's position and run about 0.1 seconds. That lets the physics step raise the enter event while the crate stays held.

One edge case: after the record is placed and 0.5 seconds pass, the test presses Use again to take it back. Once carrying has moved the player, the aim is probably no longer on the record, so I aim at it again first. The layer-2 setting still matters, because the targeting ray has to reach the record sitting on the player rather than hit the box. The record position child stays 0.4 above the box.

The tests should pin down a few things. Putting the record on through real contact starts playback. Taking it back off leaves the player carrying the record and not playing. A record arriving by physics while the crate is carried switches to the "alternative" track without dropping the crate.